Every hand-written control template in this namespace carries its own private copies of the same two small routines: one that binds a property to a dynamic resource key and one that template-binds a property to the templated parent. The copies have already drifted; some accept a binding mode and some do not. This TextBox-style template (the one an editable ComboBox hosts) is one of them. I want every template to share one implementation, so a fix or behaviour change lands once and all templates bind resources and template properties the same way.

Right now this builder opens by declaring two local functions after `CreateContext`. `BindResource` closes over `context`, sets `context.ProvideTargetProperty` to the target property, asks a `DynamicResourceExtension` for the key's binding, clears `ProvideTargetProperty` back to null and binds the result. `TemplateBind` wraps a `TemplateBinding` on the source property with an optional `BindingMode` that defaults to `BindingMode.Default`, and binds its `ProvideValue()`. Every element that follows, from `Path_BackgroundBorder` and `Path_Background` through `PART_ScrollViewer`, `PART_Watermark`, `PART_TextPresenter` and the two inner content presenters, is wired through these two closures.

The same pair appears in the sibling templates with small variations. One copy of `TemplateBind` takes no mode at all. Another file has a static `Resource` method typed to `XamlIlContext.Context<Styles>` and a static `Template` method. None of this is wrong today, but it is copy-paste: a correction to how the resource binding handles `ProvideTargetProperty`, or to template-binding defaults, has to be made in every file, and the variants already differ. That is the real cause. There is no single place that owns this behaviour.

I am replacing the closures with shared helpers that every builder can reach: `BindTemplate(target, property, source, mode)` and `BindResource(context, target, property, key)`. Because the helper is no longer a closure, the resource variant has to take the context explicitly, so every call site in this file passes `context` first. I prefer this to keeping local functions that forward to a shared one, which would leave the boilerplate in place, and to a single helper that guesses between resource and template binding from its arguments, which would hide intent at the call site. The sibling templates also get a `BindFrame` helper for a root border whose background, brush, thickness and corner radius are all template-bound. I deliberately do not use it here. This template's outer frame takes `BorderBrush` from the `PrimaryBorderBrush` resource instead of from the templated parent, so only background, thickness and corner radius are template-bound, and folding it into `BindFrame` would change what the border looks like.

The edge cases come from the signatures. The shared `BindTemplate` has to keep an optional mode parameter that defaults to `BindingMode.Default`, since `PART_TextPresenter` binds `TextPresenter.TextProperty` to `TextBox.TextProperty` with `BindingMode.TwoWay`, and the sibling that binds `CaretIndexProperty` relies on it too. Dropping the mode would quietly make text entry one-way. The shared `BindResource` needs a look to confirm that it still clears `ProvideTargetProperty` after resolving. A stale target property would leak into whatever later uses the same context. It also has to accept the context type this builder gets from `CreateContext`, which probably differs from the `Context<Styles>` typing in the old static helper.

Outside this file, every other builder has to drop its local copies and switch over in the same pass. The old static `Resource`/`Template` pair also has to go, so that no template keeps its own version. Where the helpers live still needs checking, so that all builders can call them without qualification, as the call sites assume. Nothing else in this template changes. Names, registrations, `SetValue` calls and the opacity defaults on the fill and the watermark stay exactly as they are.

A test should build this template and check the following. Typing into `PART_TextPresenter` updates the owning `TextBox.Text`, which pins the two-way mode. `Path_BackgroundBorder` takes its brush from `PrimaryBorderBrush`, and `Path_Background` takes its fill from `TextControlBackgroundFocused`, so a host that overrides that key, such as the editable ComboBox, still gets a transparent fill. `PART_Watermark` picks up the watermark text and `PrimaryForegroundSecondaryBrush`. After construction the context's `ProvideTargetProperty` is null.